The comparison, equality and hashing members of PointMeteoData and PointWeatherRecord are full of casts to object that add nothing. These include null checks written as (object)x != null, arguments passed as (object)iy to CompareTo and Equals, and a PointMeteoData or PointWeatherRecord cast that is repeated when objTemp already holds the result. This noise makes the ordering and equality logic hard to read and review. I want these members written plainly, with every ordering, equality, hash and exception outcome left exactly as it is today, including the ArgumentNullException("array") check near the end.

The two record types each implement the same set of members: CompareTo against their own type, CompareTo(object, IComparer), GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer), Equals against their own type, and the sealed Equals(object) override. PointMeteogramBuilder has helpers that compare, test equality and hash the remaining fields. Throughout this code, every null test casts to object first. Every nested CompareTo or Equals call on DayInformation, WeatherRecordDetails, Temperature, Pressure, WindSpeed and TimeOfDay casts its argument to object. Both CompareTo(object, IComparer) methods store the cast result in objTemp, then cast obj again for the null checks.

None of this changes behaviour; it only hides it. My plan is to drop the object casts and have the null checks in CompareTo(object, IComparer) use objTemp instead of recasting obj. The branch structure stays the same. The this != null guards, the -1 result when this is null and the argument is non-null, the 0 hash for null, and "null equals only null" all remain.

The one real risk is that the casts are doing work. For the null checks, a cast to object forces a reference comparison. Once the cast is gone, x != null binds to any operator != the type defines. I need to confirm that neither PointMeteoData nor PointWeatherRecord overloads == or !=. If one did and routed through Equals, the Equals bodies would call back into themselves. If either type has such an operator, the casts on that type have to stay.

The nested calls carry the same risk in a different form. Today, (object)iy selects the CompareTo(object, IComparer) and Equals(object, IEqualityComparer) overloads. If any of the SharedKernel types also declares a strongly typed overload taking its own type plus a comparer, dropping the cast would switch the call to that overload. That overload might order or compare differently. I still need to check each of those types. Where such an overload exists, I keep the cast for that call so the current overload is still chosen.

Some edge cases must come through unchanged. In CompareTo(object, IComparer), a non-matching obj still throws InvalidCastException at the single cast into objTemp. A null obj still passes that cast and sorts this instance after it. In Equals(object) and Equals(object, IEqualityComparer), the as conversion still turns any foreign type or null into an unequal result. The existing null dereferences on DayInfo, TemperatureValue, TimeOfDayValue and the other nested values are not something this cleanup touches. The check on matched before the ArgumentNullException("array") stays a plain null test with the same parameter name.

No other file needs to change, as long as the overload and operator checks come back clean. The tests should pin down the behaviour that must not move. For each type they should cover:
- the sort order of instances that tie on earlier fields, such as date, or temperature and pressure for PointWeatherRecord;
- CompareTo against null returning a positive value;
- CompareTo(object, IComparer) throwing InvalidCastException for a foreign type;
- Equals returning false for null and foreign objects and true for field-wise equal instances;
- GetHashCode(IEqualityComparer) agreeing for equal instances.

A test that passes in a custom comparer would confirm that it still reaches the nested field comparisons.